The DataCacheProvider partial class has drifted across its files. Several V26 table-specification methods, the V26 pre-upgrade step and the V3 data-model step are defined in more than one place, in slightly different styles. The same job of adding a column or building an index name goes by different helper names in different files. As a result the class is hard to build and hard to trust. I want one definition of each member and one consistent vocabulary for column and index helpers, with identical upgrade behaviour: the same columns, defaults, version stamps and index names as today.

This file currently holds a run of V26 members for DataCacheProvider. BeforeUpgradeV26 casts the backing provider to GenericProvider and switches on its Name. Every supported branch yields an empty RepositoryAction list, and the default branch throws DraritixSystemException "itgendci206". There are pure pass-throughs from V26 to V25 for data containers, incoming message statistics, my incoming messages, table partition versions, settings and versions. There is also EnsureDataModelV3, which ensures the occurred-date table. The methods that do real work call AddColumn to extend a specification and build index names from objectNamePrefix.

Another partial file of the same class also defines GetDcSessionsTableSpecificationV26, with the same eleven columns and the ssn_n3 to ssn_n5 indexes. That copy uses Add and GetIndexPrefix. Near it sits a method that returns the V25 data-containers specification. So the class has overlapping member definitions across files, and that cannot compile cleanly. I want a single owner for each member. The other files are already moving to EnsureColumnExists in place of AddColumn, and EnsureDataModelV18 and AfterUpgradeV18 are being dropped from their file. This file needs to match.

I keep this file as the owner of the V26 methods that actually change something: sessions, event log, incoming messages, partitions, table partitions and tables. I also keep the occurred-date and metadata-droppable specifications. I delete the duplicated pass-throughs, BeforeUpgradeV26 and EnsureDataModelV3 here. I prefer this to deleting from the other file because these versions carry the explanatory comments and the explicit ReleaseVersion stamps. Dropping BeforeUpgradeV26 loses nothing in actions, because every list is empty. It does remove the unsupported-provider throw and the GenericProvider cast on this path. I still need to check whether anything calls it, and whether a surviving definition elsewhere keeps that check. The same goes for EnsureDataModelV3 and for each deleted pass-through. Callers must resolve to exactly one remaining definition, or be switched to V25 directly.

For columns I call EnsureColumnExists with exactly the arguments AddColumn received. For the sessions table, the first six columns are not nullable with the quoted default "'-'". The last five are nullable with no default. Lengths are 240, except draretro and pool_identity at 60. physical_memory_bytes is int64 and physical_memory_load is int32. Occurred-date keeps the fixed "V003" stamp and metadata-droppable keeps "V004". The name suggests EnsureColumnExists tolerates an already-present column, but I should confirm that rather than assume it.

For index names I use GetLocalIndexPrefix() in place of objectNamePrefix. I still need to confirm where that member is defined. The key point is that it must produce exactly the string objectNamePrefix held. If the prefix differs, existing databases get new indexes such as ptn_dcr_fk or tbe_n1 under different names next to the old ones, or a mismatch on upgrade. The warning that a name already in the V25 index list would give two indexes with one name still applies to the sessions indexes.

A test should pin down several things. The class should build with one definition of each V26 member. The V26 sessions specification should list the eleven new columns with the right types, lengths, nullability and defaults, including the literal quotes. The V26 index names should be byte-for-byte the same as before for sessions, event log, incoming messages, partitions, table partitions, tables, ime_n9 and tpn_n3. The pass-through tables, now resolved elsewhere, should still produce specifications equal to their V25 ones. An upgrade run against a database that already has these columns should also succeed without error.